A column stored in the AdditionalColumns XML is read through an XPath `@name="..."` test, and its name is pasted in raw. A name containing an apostrophe, double quote or ampersand breaks the generated SQL or XPath. Such names should produce valid queries that still match the intended column.

When `HasParentColumn && IsMultiColumnReferenceField` holds, the term writes an `exist(...) = 1` check followed by a `.value(...)` read. Both embed `ColumnName` inside a double-quoted XPath attribute test, and that test sits inside a single-quoted SQL string. The exist call even builds its text by plain concatenation. So an apostrophe ends the SQL literal early, and a double quote ends the XPath literal early. Each name has to survive two layers of quoting. For the XPath layer, `&` becomes `&amp;` and `"` becomes `&quot;`. The ampersand has to be replaced first so the entities I add aren't escaped a second time. For the SQL layer, `'` is doubled. I compute the escaped name once and pass it as a format argument to both the exist and value calls, which also makes the two calls consistent.

A test should check that a name like Buyer's "code" renders exactly as the doubled apostrophe plus `&quot;` entities in both places.